Paging with the left and right buttons misbehaves when the move to the next or previous page does not happen, for example when the user keeps their unsaved changes. The wizard page still gets reloaded as if it had moved, so the submenu plugin is told a direction it did not take and the kept edits may be lost. The navigation buttons can also end up enabled to match a page that is not the one on screen.

In btn_Click, the btnLeft and btnRight cases call btn_Making_screen with actPage - 1 or actPage + 1 and then call LoadWizardPage("-1") or LoadWizardPage("1") every time. My understanding is that btn_Making_screen can leave actPage where it was, probably when the user chooses to keep unsaved changes. In that case the unconditional LoadWizardPage call still tells the submenu plugin we went back or forward and reloads its page, which can discard exactly the edits the user chose to keep. A second problem sits in the two finally blocks, where buttons are turned back on with BtnState_Dsplay(Page, btn_ON). Page is the page that was asked for, which may not be the page finally shown.

I will save actPage in a local before the switch and call LoadWizardPage only when actPage differs from that saved value afterwards. I prefer this over adding a return value to btn_Making_screen, because actPage is already the state that matters and its callers stay untouched. The finally blocks will pass actPage, so the buttons match the page on screen even after a failed load. The boundary checks against 1 and cXML.Count still run first, so the comparison only covers the case where btn_Making_screen itself declines. Tests should check that declining a page change makes no LoadWizardPage call and leaves the edits as they were. A normal move should still send "-1" or "1". After a failed or declined load, the button states should match actPage.